The events provider finds its COM connection point by rebuilding the event interface's GUID from a hand-typed byte array. If that array drifts from the interface's declared identity, event hookup quietly breaks. The lookup should follow the event interface's own declared identity, and the code should be simpler.

Right now Init builds a Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local pconnpt, is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is already its type, and is then stored in m_ConnectionPoint. The byte array is a second copy of the interface identity that nothing checks against _IOSpiceXEvents. The cast and the local add nothing. I'll take the Guid from typeof(_IOSpiceXEvents).GUID and pass m_ConnectionPoint straight in as the out argument.

That only compiles if m_ConnectionPoint is declared as the ComTypes IConnectionPoint. The old cast suggests it is, but I'll check the declaration. I also need to confirm that _IOSpiceXEvents carries an explicit GuidAttribute. Without one, .GUID returns a generated value that the COM server won't recognise. A test should check that typeof(_IOSpiceXEvents).GUID matches the GUID the old code built. It should also check that FindConnectionPoint returns a non-null point and that events still reach an advised sink.